Trait effects on characters still use fixed numbers written straight into the code. The XP-up and XP-down traits always double or halve XP gains. The four "opinions on me" traits always double or halve opinion changes. Designers cannot tune these strengths without editing and rebuilding the character logic. They want these multipliers read from the shared game tuning data, like other balance values, so they can be adjusted in one place. With the current numbers in that data, existing behaviour should stay exactly the same.

In CharacterEntity, the XP gain path scales `offset` only when `levelOffset == 0`. `Character_Xp_Up` multiplies it by 2 and `Character_Xp_Down` by 0.5f. Two opinion routines follow the same pattern on the sign of `offset`. For positive changes, `Opinions_On_Me_Up_Mult_Up` doubles and `Opinions_On_Me_Up_Mult_Down` halves. For negative changes, `Opinions_On_Me_Down_Mult_Up` halves and `Opinions_On_Me_Down_Mult_Down` doubles. The first routine checks these traits on `targetChar`, just before `opinion.AddToValue(offset)`. The second checks them on the character itself and returns the scaled offset. The only problem is that all of these are literals.

I'll point each multiplication at a DataLookup field, which is where tuning values probably already live. I'll use `__TRAITS_CHARACTERS_XP_POSITIVE_MULTIPLIER` and `__TRAITS_CHARACTERS_XP_NEGATIVE_MULTIPLIER` for XP. For opinions I'll use the four `__TRAITS_OPINIONS_OF_OTHERS_{UP,DOWN}_MULT_{UP,DOWN}` fields, matched to the trait of the same suffix. The double-underscore naming is unclear, but I'll follow it to match whatever DataLookup uses. I still need to confirm these fields exist, are float-compatible and carry the right defaults. Nothing else in this file should need to change.

The naming needs care. The "Down_Mult_Up" trait currently halves a negative offset, so its constant must default to 0.5. "Down_Mult_Down" must default to 2. The constant names describe which trait they belong to, not their size, so I must not swap them by intuition. Both opinion routines must use the same four fields so the two paths keep agreeing. I'm leaving the control flow alone. The `levelOffset == 0` gate on XP stays. Traits still stack multiplicatively when a character has both the up and down variant. A zero offset still falls through both branches untouched.

Tests should check that with default data, XP and opinion changes equal the old results for each single trait and for the stacked pairs. With defaults, each pair gives a net factor of 1. Tests should also check that changing a DataLookup value changes the result in both opinion routines. XP scaling should still not apply when `levelOffset` is nonzero.